Transforming a point through the world matrix needs three trailing zero offsets at every call site, even when no translation is wanted. This is noisy and easy to get wrong. Callers that only apply a matrix should be able to pass just the coordinates and the matrix.

In this view model, two points are transformed with World3D.Instance.TransformPoint. The first, p1, is the base point. The second, p3, is p1 moved 10 lower in Z. The difference between the two transformed points becomes the direction pd1. Both calls pass coordinates by ref, the matrix by ref, and then three literal zeros that add nothing. I am simplifying the TransformPoint signature so matrix-only callers leave out the offset arguments. That is probably an overload, or default parameter values, on World3D. I should check that a zero offset in the old path really was an identity, so the direction result stays exactly the same.

Every other caller that passes zeros should drop them the same way. Callers that pass nonzero offsets must keep working, so the offset form cannot just disappear. If I use an overload instead of defaults, calls from other assemblies are not broken. A test should check that transforming with the matrix alone gives the same coordinates as the old call with zero offsets, including for p3 after its Z shift.